On the result screen, the reward-video buttons (watch an ad for coins, the free roulette spin, and "try free") misbehave after taps that don't actually show a video. Tapping while offline, or when no video is available, still leaves the screen waiting for a reward. A later reward can then be applied more than once, or go to a screen that never asked for it. Players could get duplicate coins or spins, or an unexpected result. Each tap should count only when a video really plays, and a reward should be granted exactly once for the video that earned it.

Right now AdCoins_OnClick, ShowFreeRouletteVideo and TryFree_OnClick all attach their handler to Ads.OnRewardGranted as their first step. That happens before the internet check and before MediationWrapper.IsVideoAvailable(). If the device is offline, a popup opens. If no video is available, nothing plays. In both cases the subscription stays behind. The comment in AdCoins_OnClick already admits the problem: OnAdCoinsVideoEndedHandler removes itself only when a reward callback arrives, so repeated taps without a video stack up copies of it. When a reward finally comes, every stacked copy runs. OnVideoEndedEventhandler is probably exposed the same way through the roulette and free-try paths.

I could keep the order and add `-=` calls to the offline and no-video branches. I could also do a `-=` right before each `+=` to avoid duplicates. The first spreads cleanup over several branches and is easy to forget. The second stops stacking but still leaves a handler listening when no video was shown. The cleaner rule is to subscribe only in the branch that actually calls MediationWrapper.ShowVideo(), together with setting afterVideoAction or the analytics video type. Then a failed tap leaves no listener at all.

That still leaves one edge case: a video that does play but ends without a reward. The handler would then stay attached and could catch some later, unrelated reward. The method that returns the game to GameState.Result in its else branch is probably that no-reward path. I'll detach OnVideoEndedEventhandler there too. I should check whether OnAdCoinsVideoEndedHandler needs the same cleanup on that path. A test should cover three things. Several taps while offline or with no video, followed by one successful video, grant exactly one reward. A video that ends without a reward leaves no handler behind. The free-spin and free-try flows grant their reward only once.